The bonuses GUI hardcodes the level buttons sprite sheet path and image load options ("gui common @/level_buttons.bin" and "gui common @/level_buttons.png -bilinear") in three separate places. If the asset location or its loading flags change, each copy has to be edited and can drift out of sync. This GUI should load that sheet from the project's shared resource configuration, the same way other resources are referenced.

In CBonusesGui.create() the same pair of literal paths appears three times. The sprite itself, the translucent background backgr, and the CBonusGuiSprite progress all load the level_buttons sheet. They then pick frames 12 and 14 from it. Having the strings repeated is the problem. A typo or a later change to the filter option ("-bilinear") in one copy would leave the background or progress bar reading from a different sheet than the main sprite. The frame numbers would then no longer line up. ResConfig is where resource names are centralised, so I'll use ResConfig.BUTTONS_LEVEL_SPRITE_FILENAME and ResConfig.BUTTONS_LEVEL_IMAGE_FILENAME at all three call sites. I won't add a local constant inside this class, because other GUI code probably loads the same sheet.

I still need to confirm that those two ResConfig values exist. They must resolve to exactly the current strings, including the " -bilinear" suffix on the image, or rendering filtering changes quietly. If they hold different values, I need to check which is correct before switching. Frame indices, alpha, ignoreCamera and transformType stay as they are. A test or a visual check should show that the bonus icon, its background at alphaColor 0.35f, and the progress fill still appear with the same frames and smoothing as before.